The monthly payroll-policy export test fails or passes depending on which other tests ran first. Other tests leave rows behind, and the 6101-001 charge line then no longer comes first in nomina.txt. The test should check the export's content without depending on line order.

Right now the test for GeneraPolizaNominaToTxtMensual requires the very first line of nomina.txt to start with the 202612156101-001 charge of 7600.00. The 2105-001 credit line is already checked with Assert.Contains over all lines. The first-line check breaks when earlier capture-screen tests leave test data in the shared database, such as company T56 in dbENC102 and branch T58 in dbENC7. The report prefilters probably pick those rows up and sort them ahead of 001, so the export's first line comes from test data.

The capture tests now clean up after themselves, but the export's line order still depends on data this test doesn't control. So I check that some line starts with the 6101-001 prefix, the same way the credit line is checked. This still fixes the amounts, the account and the CC01N marker on that line. It gives up only the order, which this test isn't about.